The network printer scan and print-queue matching misbehave. During a sweep, the counters for running probes, scanned addresses and printers found are updated from many probe tasks at once. They can drift, so the concurrency limit and the reported progress go wrong. Every probe made with the 3-second timeout leaves its timer-backed cancellation source undisposed. Matching a printer to a Windows print queue throws when the printer returns no info page, for example when it is offline. The sweep should count correctly and release its resources, and an unreachable printer should still be matched by its IP address.

In the sweep, every address gets its own Task.Run probe, and the loop throttles on `currentRunning`. The loop increments that counter, waits in 100 ms steps while `maxConcurrent < currentRunning`, and the probe decrements it in its finally block. Inside the probes, `ipScannedCount` and `printerFoundCount` are bumped with plain `++`. These are read-modify-write operations on fields shared across thread-pool threads, so concurrent probes can lose updates. If a decrement of `currentRunning` is lost, the counter stays too high. The loop then throttles harder than intended, and if enough slots leak it could wait forever. Lost increments make the progress tuple reported through `ipsScanned` undercount. I'll use Interlocked.Increment and Interlocked.Decrement on all three. That is the smallest change that keeps the existing counter-and-poll design. A SemaphoreSlim would be cleaner for the throttle, but it would reshape the loop and its comments, and the counters are needed for reporting anyway.

The reads in the Report call and in `trace.Verbose` stay plain, so the pair reported can be momentarily inconsistent. What matters is that each update is no longer lost.

In the probe helper, `timeout` creates `new CancellationTokenSource(TimeSpan.FromSeconds(3))` and keeps only its Token. The source owns a timer and is never disposed, and a sweep creates one per address. I'll hold the source in a `using var` that is null when there is no timeout, and fall back to a default CancellationToken. The source then lives until the helper returns, which covers the awaited `TryGetInfoPageAsync` call, the only thing using the token.

When updating the print queue, `info.HostName` is read straight after `TryGetInfoPageAsync`, which can evidently return null. The probe comments already treat a missing info page as a normal outcome. Null-conditional access lets the match fall back to `connection.ConnectionInfo.IpAddress`. I still need to check that `MatchDeviceNameOrIp` copes with a null name and skips the name comparison rather than throwing. Tests should cover three things. Many concurrent probes should return the counters to their expected final values, with `currentRunning` back at zero. Matching should succeed by IP when no info page comes back. The timeout path should still cancel after 3 seconds.